When a bill has no discount, the "Taxable" line on the printed bill lands on the same row as whatever was printed just before it, so the two overlap. Taxable should always print on a clean row of its own, whether or not a discount is shown.

Right now the Discount line is drawn only inside the discount branch. That branch advances yPos by 20 as it draws, and Taxable then goes on that same row on the right at x 285. When the branch is skipped, nothing moves yPos, so Taxable is drawn at whatever row was last used. That is probably the subtotal line, and the text collides with it. The rows below are placed relative to Taxable: Total Item moves down 20 and SGST shares its row. So everything else is fine once Taxable gets the right row.

The smallest fix is an else branch that only advances yPos by 20. With a discount, Taxable keeps sharing the Discount row as before. Without one, it gets an empty row. I won't restructure the layout to always reserve a separate Taxable row, because that would change the discount case too. The sibling bill printers have the same branch and need the same else. A print-preview check should confirm that with an empty or zero discount, Taxable sits 20 below the previous line and doesn't overlap it. It should also confirm the discounted layout is unchanged.